The script command interpreter stores the parsed third word of a command in a variable named as if it were always a duration. For "Move" that value is an axis value, not a number of seconds, so the code reads misleadingly. The naming should describe a generic parsed number, so the code is easier to follow. Every command must behave exactly as it does now.

Right now `Execute` splits the line and, for three-word lines, parses `words[2]` as an invariant-culture float into `seconds`, with `timed` recording whether that worked. The value then means different things depending on the command. For "Move" it goes straight to `player.SetAxis`, so it is an axis value. For "Interact" and "Cancel" it becomes a hold length through `Math.Max(1, Frames(seconds))`. The "wait" branch reuses the same variable for `words[1]`. Calling it `seconds` and the flag `timed` suggests Move takes a duration, which is wrong. I'll rename them to `number` and `numbered`. That fits every use and changes no logic.

I could split this into separate axis and duration variables, but a single parse feeds several branches. One neutral name keeps the code short and still honest. Edge cases should stay as they are. A two-word Interact or Cancel leaves the value at 0 and still holds for at least one frame. A Move without a parseable third word still falls through to the later branches. Other places that describe these commands, such as help text or docs, probably need a look for the same wording. Existing tests for Move, Interact/Cancel with and without a duration, and wait should pass unchanged, which confirms the behaviour is the same.